The dependency property field behind DeviceSettings' InputFreq list is misspelled as InpuFreqProperty, which is confusing to read and search for. It should be named to match the registered "InputFreq" property, so the code follows the usual naming convention and is easier to maintain.

DeviceSettings registers a dependency property under the name "InputFreq". Its type is ObservableCollection of string, and its default list runs from "Rate/8" to "Rate/1024" plus "User-Defined". The static field holding it is called InpuFreqProperty, though, with a letter dropped. The private InputFreq wrapper reads and writes through that misspelled field. WPF expects the field name to be the registered name followed by "Property", so tooling and anyone searching the code trip over the mismatch. The fix is a plain rename to InputFreqProperty, with both accessors in the wrapper updated. The registration string and the default collection stay exactly as they are, so bindings by name keep working.

The field is public, so any other references to InpuFreqProperty elsewhere in the project still need a look and need the same update. Otherwise the build breaks. I'm also fixing the "selcted" local in the measurement signal selection code while I'm on typos. No behaviour changes, so a clean build is the real check.